The helpers on Rules for rotating toward a point, scooting forward or backward, and sliding left or right have empty bodies, so calling them does nothing. Objects that use them cannot turn to face a target or move. They should rotate and move the given object as their names say.

RotateTo, ScootForwardBackward and SlideLeftRight are static methods on Rules, and right now each one is an empty body. To face a point in this 2D setup, I take the angle from the rotatee's position to lookHere using Mathf.Atan2 on the y and x differences, convert it to degrees, add rotationAdjust, and set a pure Z rotation. The adjustment is there because the sprite's "forward" is probably not along +x. That means the angle has to be set outright, not added onto whatever rotation the object already has.

For movement I use Transform.Translate in local space, so "forward" follows the facing: scooting moves along local y and sliding along local x. Each step is direction times standardMoveSpeed times Time.deltaTime. A test should place an object, rotate it toward a known point, and check the resulting Z angle including rotationAdjust. It should also confirm that translation scales with direction and deltaTime.